Playback renders the playlist without saying which lane each song belongs to, so the engine cannot tell the songs' monitoring lanes apart during live playback. Each song in the layout should carry its lane's monitoring identity into the engine render. That way per-lane monitoring follows what the timeline shows.

Today the background call to NativePlaylistRenderer.Render passes paths, tempos, placements, offsets, volumes, anchors, the native segments, timeline volume and the planned final fade. Nothing in it identifies which lane a song sits on. I am not sure whether the engine's monitoring keys off the lane, but the call gives it no way to. The render already takes named optional arguments, so I add a monitoringIds argument beside NativeSegments. I build it from stateLayout.Songs, mapping each song's Lane through MonitoringLaneIdentity into an array. It has to run in the same order as the song-indexed arrays such as paths and bpms.

I should check that those arrays are built from stateLayout.Songs in that same order, or the identities will point at the wrong songs. I also need to confirm the renderer's signature accepts the argument and what it does when an id is missing. The export path (RenderExportWav) probably needs a look too. The related test checks that the exported class's length equals the timeline's ProjectDurationSeconds, less the last transition's tempo ramp. Playback changes like this one should not shift that length.